The example world scene has no visible track or ground under the rail loop. It has no drivable vehicles, and nothing in it exercises weapons. We want the world to include those parts: track and terrain along the rail, a lot with a bot-driven vehicle, and a shooting range with pickupable weapons. Then these systems can be played and tested in the example scene.

Today the world scene's build method makes the rail and the station, registers the train prefab, and then builds the game manager, camera, HUD, pickups, NPCs, interactables, the water tower and dummy, and items. The rail path exists, but nothing draws track strips or paints gravel under it, and there is no terrain. Vehicles and weapons have no place in the scene. Each part of the scene lives in its own partial file, so I am adding three more partials rather than growing this one: BuildTrack, BuildVehicles and BuildWeapons. This file only calls them and updates the summary.

Order matters in a few places. BuildTrack needs the rail instance, so it runs after BuildRail, right after BuildStation. BuildWeapons places an arrow bundle through the existing Pickup helper and builds the weapon registry itself. I put it last, after the items. Tests should load the world, stand the player at the range, and check three things. Firing at a target lowers its health. Reloading draws from reserve ammo. An axe works only in melee range.